The cart confirmation page trusts the order id in the request. Any signed-in user who supplies another customer's order id can load that order's details and overwrite its recipient name, phone and address. A non-numeric quantity in the cart data also throws instead of being handled. Each order should be viewable and editable only by its owner, and bad quantities should be handled gracefully.

Today the save handler loads the order with orderbll.GetModel(Convert.ToInt32(Request["orderid"])) and writes Realname, Mobile and Address from the request without checking who owns the order. The page-load branch that fills hiorderid and the form only checks that ordermodel is not null, and so does setUserTable. Any logged-in user can therefore read or rewrite someone else's order. I'll compare ordermodel.User_id with AsUser.Id in all three places. In the save handler I return early on a mismatch. In the other two I fold the check into the existing null test, so a foreign order is treated like a missing one. That is a smaller change than moving the check into the BLL, and it keeps the BLL's behaviour the same for other callers. The save handler still assumes GetModel returns non-null, so that path probably needs a look too.

Separately, the cart quantity loop calls Convert.ToInt32 on each entry that reaches its else branch, which throws on garbage. I'll switch to int.TryParse and set the existing isRedirect flag on failure, sending the request down the path the loop already uses for other bad input. A test should have a second user post the confirm form for the first user's order with new details, then assert that Realname in the Order table is unchanged.